Post-event invocations in generated X++ handler code set the "called when" phase with several different member names: PostEvent, PostCalled, POST, post, XppEventHandlerCalledWhenPost. These names do not agree. All post-handler call sites should use one consistent enum member, so the code builds and subscribers see the post phase reliably.

In this file, three post-handler blocks run when the delegate is non-null: deg, dei and dek. Each sets args to XppEventHandlerCalledWhen.PostEvent, records the return value and invokes the delegate. Other files use PostCalled, POST, lowercase post, or XppEventHandlerCalledWhenPost for the same purpose. At most one of these can match the real enum member. The rest probably fail to compile or refer to something else. The canonical member appears to be Post, so I am converging every site on it. I am not adding aliases to the enum, because keeping alternate names would keep the inconsistency alive.

Only the enum member changes. The setArg calls, setReturnValue, and the order of delegate invocation stay as they are. I still need to check the files not covered here for any leftover variant, and confirm that the pre-event sites use a matching member. A test should confirm that a subscribed post handler reads Post from getCalledWhen, and that a return value changed in a post handler still reaches callers where the code reads it back.